The AI turret's shooting loop is wrong once the first lead delay has passed. Each round lasts only one frame, and rounds follow each other back to back with no pause. The turret should fire real bursts of fireDuration, then wait fireDelay in silence before the next burst, with the warning light dimming during the lead-in. This gives players the intended rhythm and warning.

At present Shoot() builds fireInterval as a zero-length Timer, so the firing wait ends at once and each round is a single frame. leadDelay is never reset, so after the first round the lead delay is skipped. The loop also ends each round with yield return 0. The result is constant one-frame rounds. The fix is to set fireInterval to fireDuration and reset it at the start of every round. After Flare(false) and FireSound(false), the loop then waits fireDelay and resets leadDelay. That gives each cycle three parts: a quiet gap, a lead-in that the light dimming probably tracks, and one burst. Resetting the existing timers fits the loop as it is, so I don't need to restructure the coroutine.

The test should pin down one full cycle after the turret has already fired once. First, smoke starts while the light intensity is below 1. Over the whole burst, exactly one AudioSource plays the fire clip. When smoke stops, the light is at 0. It then comes back to at least 1 during the quiet gap. I lengthen trailDuration so trails survive long enough to be counted. I expect 2 * 3 new MachineGunTrails, which assumes fireDuration covers three shot intervals with two trails per DoFire. The turret's settings probably still need a check to confirm that holds.